The SSI verification service cannot be hosted alongside the other back-end services. Its data-access class asks the DB factory for an accessor by a database name that the data-access library the host uses does not offer, so the service does not build against that library. The sibling changes (logging destination, dropped versioned usings) show the same kind of mismatch. Verification screens need this service to list customers, look up instructions and mark them verified or rejected. It should compile, resolve the DCD database under the library's current naming, and answer its SOAP operations in the test host.

Every method in this data-access class follows the same pattern. It fetches an accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DCD), builds a DataTable or a StringBuilder of SQL, fills an IDbDataParameter array, and runs the query. Some methods have two parameter slots, some four, and the SSI details lookup has six. The only thing they share that is wrong is the DBN.DCD argument. The queries, the parameter arrays and the table names are fine and should stay as they are.

The cause is naming drift in the DBN set of database names. The neighbouring product-search class has the same problem: it uses DBN.Shared, and the move there is to DBN.CommonDBName. The library's convention is probably a name ending in DBName, so the DCD database is reached through DBN.DCDDBName. The same drift shows in the service layer, where LogDestination.FlatFile becomes DISKFILE, and in the versioned V47 using directives that no longer resolve. I still need to check in the library that DCDDBName maps to the same connection DCD used to, and is not just a name that compiles.

There are two ways out that the code itself suggests. One is to add a DCD alias back into the shared enum. The other is a local constant in this service that points at the new name. Both would keep an old spelling alive for one service while the rest of the code base moves on, and changing the shared library for one caller is the wrong direction. Pointing every call site at DBN.DCDDBName is mechanical and keeps each method as readable as it is now.

The main risk is missing a call site. The accessor is fetched separately at the top of every method, and there is no shared helper. The customer-records query, the asset and product-code fills, the account-type lookup, the SSI details query, customer name, securities, the two update methods and the customer-details read all need the new name. A single leftover DCD would keep the build broken, so a search for DBN.DCD across the project should find only DBN.DCDDBName when I finish. I should also look for other DBN members elsewhere in the SSI service that have the same problem. The objCon field is reassigned on every call, so changing the argument does not alter connection lifetime.

The other pieces have to land together or the service still will not compile. The service class needs the DISKFILE log destination in each catch block. The contract file needs the stale V47 usings removed. The product-search accessor needs CommonDBName. None of this changes behaviour beyond which enum member names the database.

A test should drive the service through the host over SOAP and check what reaches the database. For Get_VerifiedSSI_Cust_Records, seeded CustomerDetails rows should come back as customerName, BookName and customerID. The SQL output should show the Verified_YN ='Y' branch for verified customers, and for unverified ones the 'N' branch together with the ActivationFlag and rejected_yn conditions, plus @I_EntityID bound to the entity passed in. For the details lookup, the test should check that an "ALL" or blank filter is left out of the SQL and that the verify and rejected flags filter as asked. Seeded rows only come back if the accessor resolves to the right database, so these checks also cover the name change.